The generated "reg.prm" tags for the mask and flag (words .w0 to .w3) should hold the plain 32-bit integer values of msk and flg, split into two 16-bit words with the low word first. Today these words may not match the configured values, so the exported parameters can be wrong.

Right now msk and flg are cast to uint before they go to ModbusHelper.SetRegDouble, which fills wrd with two 16-bit halves. Each half is then written as a hex parameter. The comment says the value is split into two words, with the first written to the lower index and reported as LSW. My guess is that SetRegDouble has more than one overload. The uint cast probably stops the integer overload from matching and sends the call through an implicit conversion to a wider or floating-point type, so the halves may not be the raw integer halves. I still need to check the overload set in ModbusHelper to be sure. Either way, the cast adds nothing here, since msk and flg are what the tags are meant to carry.

The fix is to pass msk and flg straight through so their declared type picks the matching overload. The (uint) casts on wrd[0] and wrd[1] for ParamU16Hex stay as they are. A test should use a mask and a flag whose upper and lower 16 bits differ, for example with the top bit set. It should check that .w0/.w1 and .w2/.w3 hold exactly the low and high halves of each value.